The quests panel has no test showing that each quest lists its objectives. Opening it from the HUD sidebar should show one objective row for every objective of every quest in the user's data. Without a check, a quest entry could render without its objectives and nobody would notice.

The suite already has scenario tests that start in town, act through the game's steps, and return with BackToTown. I want one more. It opens the quests panel through HudSidebar.OnQuestsClick inside WithoutErrors. Then it compares the number of active QuestObjective prefabs with the total count of objectives across the user's quests in models.json. Counting active objects rather than checking text keeps the test simple. It still catches entries that hide or drop objective rows.

For this to mean anything, the scene setup has to give each QuestScroller's entry prefab real objective rows. The wiring helper needs to fill QuestEntry.objectives with children named objective0 to objective2. That caps it at three rows per entry, so the fixture data probably has to stay within that. Otherwise the count can't match. I should check that quests with fewer objectives deactivate their extra rows, since inactive rows must not be counted.